The cutscene character controller keeps its ragdoll helper in a field whose name is misspelled and says "this" when it means "helper". That makes the code harder to read and search. Part of a cleanup of typos and unclear names across the scripts, with no change in behaviour.

The controller fetches its RagdollHelper in Awake and keeps it in a private field, m_ragdolThis. In the fixed-step block it checks that field's ragdolled flag to decide whether to manually update the current weapon. The name has a typo ("ragdol"), and "This" says nothing about what the field holds. A plain rename to m_ragdollHelper matches the component type and is enough. There is no reason to restructure the lookup or the check.

The field is private, so only uses inside this class need updating. Those are the GetComponent assignment and the ragdolled test. A private field name is not serialized, so no inspector data should be affected. I am keeping RagdollHelper's own ragdolled member as it is, because renaming it would reach into another class. The same kind of rename is happening in other scripts. Nothing functional changes, so the test is that the project compiles and that weapon updates are still skipped while the character is ragdolled.